The client ignores several server replies. When a name change or constellation change finishes, when creating or entering one's own studio fails, when a studio is about to close or has closed, when someone leaves a studio or a wedding room, or when a wedding blessing fails, nothing reaches the game layer. Players get no feedback, and room member lists go stale. The client should recognise and decode each of these incoming messages so gameplay code can respond to them. This matters because these flows are otherwise silent or left out of sync.

Right now this partial class's RegisterWeddings only maps the divorce action and the time-egg messages (MSG_S2C_ReciveDivorceAction, MSG_S2C_QueryTimeEggReward, MSG_S2C_SyncRoleTimeEggInfo) to their CreateMsg factories. Probably what is wrong is that the name-change result, the constellation result, the studio failures, the studio-close notice, the quit-player notices and the blessing error have message types but no factory behind them. If so, the dispatcher has no object to build when they arrive and cannot decode them. The message classes themselves live in new files under the Player, Constellation, Studio and Wedding namespaces, each with a static CreateMsg.

I'm adding the registrations to the existing RegisterWeddings list and not creating new partial registration hooks per feature. The method is already a grab-bag: it holds divorce and time-egg entries as well as wedding ones. Adding more partial methods would also mean wiring them into whatever calls these hooks, and I'd need to check that code. That means four new usings. One naming quirk needs care: MSG_S2C_ChangePlayerNameResult maps to GameMsg_S2C_ChangeRoleName. The outbound messages that come along, such as GameMsg_C2S_CreateStudio and GameMsg_C2S_QuitWeddingRoom, need no registration here. GameMsg_S2C_EnterWeddingPlayer also has no entry in this list, so I still need to look at whether it is registered somewhere else.

Each message type should be registered once. I should check that none of these types is already registered in another partial, because a duplicate could throw or silently overwrite the first. A test should feed each message type through the factory and check that the right class comes back. It should also decode sample payloads: the int/uint/prefix-string layout of the rename result, the byte NotifyStudioSoonCloseType followed by the int seconds, and the byte error codes.